Several comments in the room movement and scene button code describe when something was added ("newly added special collider info", "event added", "Added:", "reference added") rather than what it is. These history notes go stale and tell a reader nothing about purpose. The comments should describe what each field, event or check does, so the code reads clearly without any change history behind it.

In RoomPlayerMovement, the comment on specialColliderInfos calls it newly added special collider info. The comment on the static OnGroundPlaneIndexChanged event says only that an event was added. The null check on movementBoundaryCollider carries an "added:" prefix. In SceneChangeButton, the eventTypeReceiver field is described as a reference that was added. Each of these records when the code arrived instead of what it is for, and a note like that becomes misleading once the code is no longer new. The fix is to reword the comments, not to remove them. Most of them still carry useful meaning: special collider info, and "stop processing if the mesh collider is null". For the event, I replace the vague "event added" with a statement that it reports changes to the ground plane, which matches its Action<int> signature and the groundPlaneIndex tracking near it.

This is a comment-only edit. No declarations, signatures or logic change, and the null check and its Debug.LogError message stay exactly as they are. There is nothing for a test to pin down beyond the project still compiling. I keep the Japanese wording so the style matches the surrounding comments. Other scripts in the project probably have similar "追加" notes that are worth a quick search.